The wrapper for the stored procedure pDokPrzPartia still sends @doknag and @doknag_typ. The rest of the data layer is being aligned on @DokNag and @obiekt_id for a parent-document set and its object type. This call has to use the same names as the procedure and its sibling wrappers, or saving a lot from its parent documents will not line up.

Right now pDokPrzPartia takes a DDane called doknag and an int doknag_typ. It forwards them to Procedura.Zapisz as "@doknag" and "@doknag_typ", along with towar_id, ilosc, cena, opis, czy_spisano and usr_ins. The sibling wrappers pDokZad, pDokZad_lst_poz and pDokMag are moving from typ_nad/doknad to obiekt_id/DokNag at the same time. The doc comment says the parameters here were guessed from the lot editor's fields, so this one is probably stale in the same way. I'll rename the C# parameters to DokNag and obiekt_id and pass "@DokNag" and "@obiekt_id". That way the argument and SQL parameter names match, as they do in every other wrapper.

The types stay int and DDane, and the order of the arguments stays the same, so positional callers still compile unchanged. Any caller using named arguments (doknag:, doknag_typ:) will break at compile time, so I need to search for those. The procedure's real parameter names still need a look. A test should check that the call binds @DokNag and @obiekt_id and returns dokprz_id.